Several things go wrong at the end of a race. Pressing the next-level button always starts level 1 again instead of the next level. After the first finish, the best time in hscore never changes, even when a later race gives a larger time. Replaying an earlier level lowers the stored unlocked level, which re-locks levels the player already earned. When the player places third, the second AI boat is always shown as "Rank 2", whatever its real position. Progress and results should carry over correctly between races.

Start sets coding.levelClicked to 1 every time. The next-level handler sets the "reload" pref to 1, increments the static coding.levelClicked and loads "loadingPage". The existing comment admits that Start resets the counter on the next race scene, so the increment is always lost. I will read the "reload" flag in Start. Only when it is 0 does Start set the level back to 1, and Start then clears the flag to 0 right away. The flag is a one-shot signal, so any later fresh start still begins at level 1. The reload button already sets the same key and gets the same treatment. I will update the handler's comment to match.

In the finish branch, once the first finish has seeded hscore and hscore2 and set FirstTime, the later branch tests whether hscore is below hscore2. After the seeding, that test likely never holds, so hscore is stuck. The outer check already needs a to exceed hscore. I will change the inner test so that a must also exceed hscore2, comparing the new time itself rather than two stored values against each other. The comment there should describe the later-finish case too.

The unlock step writes levelClicked + 1 straight into "level". On a replay of an earlier level, that overwrites a higher unlock. Taking Mathf.Max of the stored value and levelClicked + 1 keeps the furthest progress and still advances on a new level. Because "level" starts at 0 when the key is unset, the very first finish still stores levelClicked + 1. For the third-place display, car1 already reads "car1pos". Car2 should read "car2pos" the same way instead of a fixed string.

Tests should cover the next-level path: after it, the next race must start with levelClicked one higher, not 1. A replay test should set "level" to 5 beforehand, finish a race, and check that "level" stays 5 and that hscore becomes the larger new time. Pinning both in one assertion keeps the replay scenario tight. A third-place finish should show car2's real rank. I should also probably check that whatever else writes the "reload" key expects Start to clear it.